open_file_location builds its Explorer argument in a local string variable that is declared up front and then used only once in each branch. The variable adds noise to a short method. Tidy it so the argument is built right where Process.Start uses it. What Explorer receives, which folder opens and the true/false return must all stay exactly the same.

Right now open_file_location declares explorer_arg at the top. In the File.Exists branch it assigns the "/e, /select" format with last_saved_file_name in quotes. In the fallback branch it assigns the "/e" format with the "mod" folder next to the executable. Each value goes straight into a single ProcessStartInfo. The variable outlives its one use in each branch and splits the format string from the call it belongs to. I'll put each String.Format directly into the Arguments initializer. A shared helper for the two Process.Start calls would be more structure than two lines justify. I'm doing similar small tidy-ups elsewhere, such as ValidToLoad returning false directly and the redundant Stream casts.

Edge cases stay the same: quoting still keeps paths with spaces intact, and a stale path still takes the fallback and returns false. A test, if one is practical, should pin down the exact Arguments strings for both branches and the return values. Launching Explorer is awkward to test, so careful review of the format strings matters most.